In this split component's SolveInstance, the input list and its loop variable are still named as if they only hold meshes (meshList, meshItem). They actually take any geometry that the intersector converter accepts. Rename them so the code reflects that and future readers aren't misled.

SolveInstance reads the structure at index 0, a list of objects at index 1 and an optional condition at index 2. It then loops over the list and passes each item to IntersectorConverter.TryConvert. Items that convert become IMemberIntersector instances, and items that fail are skipped with a warning. Nothing in that path restricts input to meshes; the converter decides what is accepted. So the names meshList and meshItem describe an older assumption, not the behaviour.

I'll rename the list to geometries and the loop variable to geometry. That's a purely local rename: the parameter index, the GetDataList call, the early return and the conversion logic stay as they are. Renaming the registered input parameter itself would touch saved definitions, so I leave that alone for now. It probably deserves a separate look at its nickname and description. No behaviour changes, so existing tests only need to keep passing.